The question advance-logic model no longer builds. The shared helpers now live under the A4Survey namespace, and the licence feature it checks is now named AdvancedLogic rather than AdvanceLogic. The model should compile against the current names and keep its behaviour, so the advance-logic editor for questions works as before.

Right now this model imports `TelvoTia.Helpers`. Both constructors, the one taking a question and the one taking posted JSON, set `HasAdvanceLogicAccess` from `License.HasFeature(FeatureType.AdvanceLogic)`. Neither name resolves any more: the helpers moved to `A4Survey.Helpers`, and the enum member is now `AdvancedLogic`. I point the using directive at the new namespace and switch both feature references to `AdvancedLogic`. I'm not adding an alias or a compatibility shim, because the sibling models (branch rule, skip/ask logic, and the logic model in the A4Survey namespace) are moving to the same names. Keeping old spellings in one place would only split the codebase.

The class stays in `TelvoTia.Areas.Survey.Models`, and the flag is still passed into both `QuestionAdvanceLogicContentModel` lists, so behaviour should not change. Several sibling files also pick up `A4Survey.StateManagement` and swap `Permissions.SurveysLogic` for `ModifyQuestionnaire`. Whether this file touches `Context.Current` or permissions further down still needs a look. A test should check that both constructors set `HasAdvanceLogicAccess` from the `AdvancedLogic` feature and pass it through to the pre-load actions.